The tray notifications misbehave in two ways. After a download completes, a later failure balloon still carries the completed file's path, so clicking the failure balloon opens that earlier file's folder. The "still running" hint also has its own dismiss timer. If a capture, completion or failure balloon appears while that timer is pending, the timer can hide the new balloon early. Every balloon should stay up for its normal time, and clicking a failure balloon should open nothing.

NotificationService keeps _pendingPathToOpen for the balloon-click handler. The completion balloon sets it to the full path, or to null when there is no path. The capture balloon clears it so a click cannot open an earlier completed file. ShowDownloadFailed never touches it. If a completion balloon is followed by a failure, the stale path survives and a click on the failure balloon opens the old folder. The fix is to clear the field at the start of ShowDownloadFailed, the same way the capture balloon already does.

The second problem is timing. Only the hint goes through ShowBalloon and starts _balloonDismissTimer. The completion, capture and failure balloons call the shell directly. When one of them replaces the hint, the hint's timer keeps running, and when it fires it probably hides whatever balloon is showing by then. I could route every balloon through ShowBalloon, but that gives each balloon the hint's timeout and changes how long they stay up. It is simpler to have each direct call stop the timer before it sets the title, text and icon. The timer is nullable, likely because it is created lazily, so I stop it with a null-conditional call. I will also update the header comment to say that both the capture and failure balloons clear the path, and that the direct balloons stop the hint timer.

A test should show the hint and then a completion balloon, and check that the dismiss timer is no longer running. It should also show a completion followed by a failure, then fire the click handler, and confirm nothing opens.